The template-selection code uses misleading local names. The chosen template is called dbResult, though it never comes from a database, and the selection dialog is called connectWindow, though it is not a connection window. These names confuse readers and should describe what the values actually are, with no change in behaviour.

GetTemplate takes the only entry of m_templateList if there is one. Otherwise it opens a TemplateDisplay, throws BicaRaComException with UserCanceled if the dialog is not accepted, and uses SelectedTemplate. It then sets PpId from mPpId and Base64-decodes mContent as UTF-8 into TemplateContent. The locals are named dbResult and connectWindow, which suggests they were copied from some database or connection code. That is misleading here: the value is the template the user picked from a TemplateDisplay, so I'll call it selected and the dialog templateDisplay. ParseResponse has the same problem, since its list is also called dbResult even though it is built from the parsed server XML. Renaming that list to templates keeps the two places consistent.

This is purely a local rename. There is no change to logic, control flow, exception text or decoding, so both branches and the cancel path behave exactly as before. No public members change, so callers are unaffected. Existing tests for the single-template, multi-template and cancel paths, if there are any, should pass without edits. No new test is needed beyond making sure the project still builds.